The main form picks the interface language by comparing against bare numbers 0 to 7. This happens when it saves the choice to the registry, when it reads the controller language code, and when it decides what to show for Polish users: simple mode, the update-check option and the unlock-readings button. Nobody can tell which number means which language, and a slip is easy to make when languages are added or reordered. Every language check in this form should use the named languages the communication layer already defines, with behaviour exactly as it is now.

The form handles language in several places, and each one works with raw integers. In the first block, when a language has been chosen, `wybranoJezyk` is compared against 0 through 7. Each match writes a code to the registry ("pl", "en", "it", "fr", "es", "cz", "tur", "slo") and checks the matching radio button. The second block runs the other way. It reads `jezykSterownika`, sets `comm.wybranyJezyk` to 0 through 7 and ticks the radio button. After that, `comm.wybranyJezyk == 0` turns off simple mode, and the same test chooses between `update_patch_pl` and `update_patch_en` for the update-check checkbox. Further down, it also hides `btUnlockReadings`.

The problem is readability, and probably type consistency too. The communication side has named language values, and `comm.wybranyJezyk` is probably typed as that enumeration, or is meant to be. In C#, only the literal 0 converts implicitly to an enum. Comparing to or assigning 1 through 7 needs the named member or a cast, so these bare numbers are likely a compile problem as well as a clarity one. I still need to confirm the declared types of `comm.wybranyJezyk` and the `wybranoJezyk` used here before I rely on that.

I'll replace each literal with its named member: polski, angielski, wloski, francuski, hiszpanski, czeski, turecki, slowacki. I'm not adding casts like `(JezykKomunikacji)3`, because those keep the magic number and only hide it. I'm also not turning the if-chains into a switch or a lookup table from code to language. That would be a fine cleanup, but it changes the control flow, and right now I want the behaviour to stay exactly as it is. Each `if` stays separate and in the same order, and I only swap the operand.

Edge cases come from how the numbers map to names. I have to check that the enumeration lists the languages in the order the old numbers implied: polski as 0, angielski as 1, and so on up to slowacki as 7. Other code may persist or send the numeric value, and if the order differs, a renamed comparison would quietly change which language is picked. The fallback to the English update path covers every language other than Polish (`!= polski`), so that stays the same. If `jezykSterownika` matches none of the codes, `comm.wybranyJezyk` keeps whatever value it had before, which is also the current behaviour.

The rest of this form needs a search for any other numeric comparison on the language, for example inside `setLanguage()` or near `ed(...)` lookups. Any I find should be switched too, so the form doesn't mix styles. Other files that assign `wybranyJezyk` from integers might need the same treatment, but that is a separate look.

A test should pin the round trip. Selecting each radio button should write the expected registry code, and each controller code should produce the matching language and radio button. Polish specifically should hide `panSIMPLY`, turn off `trybProsty`, hide `btUnlockReadings`, and show the update checkbox only when `update_patch_pl` is non-empty. For any other language, the checkbox should depend on `update_patch_en` instead. A small assertion that each enum member has its expected underlying value would guard the ordering assumption.